Two Tala tests in this file begin with the same eight lines of setup. The lines log in player1 and choose Tala, build the room list and the table, clear CardValues, wait for the game hub to connect, press the first VIP room and wait for the game panel to show. If the way into a table changes, both copies have to be edited the same way, and a new Tala test would have to copy the block a third time. I want that seating setup written once and reused. Each test should then start from the seated table and read as its own scenario. The behaviour of the tests must not change.

Today TalaTurnDrawsFromThePileAndTheDiscardsShowOnTheTable and the meld test after it open with the same sequence. Each logs in player1 with "123456", calls ChooseGame with EGame.Tala, and gets the rooms from CardGameTests.GameScene(). Each builds a TalaNewManager with listCount: 4 and gives it an empty CardValues list. Each asserts that CurGameHub reaches Connected, invokes the Button on ListRoomVip[0], and asserts that PanelGame becomes active. After that the two tests diverge: the first brings in an OtherPlayer on "talaHub", and the second sets up particular hands. The LuckyWild tests elsewhere are getting the same kind of cleanup, with their shared opening moved into a helper.

I'll move the shared block into a private static helper that takes the Portal and returns the seated table. The Portal stays owned by each test's using block, so disposal keeps its current scope. The helper returns only the table, because nothing after the setup in either test uses the rooms object. I'll keep the asserts inside the helper. A failed connection or a panel that never appears should still fail the test at the same point with the same condition. I considered a constructor or a fixture class, but the Portal is created per test inside the using block, so a fixture doesn't fit. A static helper also matches the pattern in the LuckyWild file. I'll add a short summary comment saying the helper seats player1 at a Tala table in the list's first room.

The order of calls has to stay exactly as it is. The table is built and CardValues is cleared before the hub wait and the room click, and the later steps probably depend on that. No new test is needed. The existing tests are the check: both should pass unchanged, now starting from the helper's return value.